The main editor form does not build. Its layout code creates and wires up the panels, buttons, menu items, property grids, tree view, dialogs and context menu, but the form never declares those controls, so every reference to them fails to compile. The form also never frees its component container when it closes. The form's code and the new About and batch-convert forms depend on this form compiling, so nothing runs until it does. The fix must keep the existing control names and types, and the form must release its components when it is closed.

Today the designer half of the partial class for the main form holds only InitializeComponent. That method builds the whole layout, suspends and resumes layout, and ends with PerformLayout, and the class closes right after it. It assigns and configures controls such as buttonPanel, the menu strip and its items, splitContainer1, the two property grids, treeView1, vScrollBar, panel1 to panel3, the file dialogs, helpProvider1 and contextMenuStrip1 with its nine items. None of these is declared as a field. Nothing overrides Dispose either.

The other half of the class probably depends on the same names. Its constructor passes panel2, panel1 and panel3 to the tables, the ring barrier diagram and the message container, and the designer-wired handlers will touch the menu items and buttons. So the missing declarations break both halves, not just the layout code. The fix is to declare every control once, with exactly the type InitializeComponent constructs. The odd names have to be kept as written, including saveAstoolStripMenuItem, the "1" suffixes on saveSettingsToolStripMenuItem1, loadSettingsToolStripMenuItem1, helpToolStripMenuItem1 and aboutToolStripMenuItem1, and the numbered toolStripMenuItem1 to 9. If I rename any of them, I have to rename it in InitializeComponent and in every handler as well.

I am putting the declarations and the Dispose override in this designer half, after InitializeComponent, and not in the logic half. Keeping them next to the layout code follows the usual WinForms split: the designer can regenerate this part without touching the hand-written constructor and handlers, and anyone matching a field to its setup finds both in one place. Spreading the declarations into the other file would work for the compiler, but the layout would then be half-described in two places.

The Dispose override disposes the components container only when disposing is true and the container is not null, then calls base.Dispose(disposing). The null check matters. The container exists only if InitializeComponent creates it, and if nothing in the layout needs a container it can stay null. When the container does exist, it holds things like the context menu strip, and disposing it releases them when the form closes. I still need to check that the logic half does not also override Dispose, because two overrides in the same partial class will not compile. If that half needs its own cleanup, for example for the print document or the mouse wheel filter, it should hook the closing or disposed events instead.

helpProvider1 stays internal rather than private. Other classes, probably the tables that receive the form in their constructors, likely set help strings through it. I still need to confirm that, but making it private would risk breaking those callers. Every other control stays private. components is typed as IContainer to match the standard pattern and whatever InitializeComponent assigns to it.

A test should construct the form and check that construction completes without exceptions, and that panel1, panel2, panel3, treeView1, the property grids and the menu items are non-null afterward. It should also dispose the form and check that the context menu strip is disposed with it. Beyond that, the real check is that the whole project, including the About and batch-convert forms, compiles and the main form opens.